Code across the import/export and class library still casts the application object to Quavito.Eva.Core.Application before it opens read or write transactions or creates queries. The call sites should use the application reference directly, so the code is easier to read and has fewer places to break.

In this file the message box export opens a read transaction, and the import opens a write transaction. Both go through an explicit cast, ((Quavito.Eva.Core.Application) _app). The same cast appears in the event listener, lookup table, value provider and var-def import/export code, and in the counter and lookup mapping functions. Two job classes use an `as` conversion. The cast probably dates from when _app or App was typed as an interface or base type that lacked ReadTransaction, WriteTransaction and CreateQuery. The job classes convert wb.Job.LocalApp with `as` before assigning it to a Quavito.Eva.Core.Application variable, so LocalApp may not already be typed that way.

I call the methods directly on _app and do not keep a local typed variable. That keeps each using block identical in behaviour: the same transaction kind, and the same scope for Commit and rollback. This only compiles if the declared type of _app exposes these methods. I still need to check the field declarations and the types of App and LocalApp in the files I am not touching. A test should confirm that export and import still round-trip message boxes within one transaction.